In a local game configured with six blockers and two stars, the board should end up with all six blockers and both stars. Today that does not reliably happen, so the setup the player picked is not the board they get. Both stars must be placed without displacing any blocker.

My guess is that the setup places each star on a random cell without checking whether that cell already holds a blocker or the other star. If so, one piece overwrites another, or the second star lands on the first, so a count comes up short. I still need to read the placement code to find exactly where the collision happens. The fix is to draw stars only from cells that are still free, rather than redrawing after a collision. I also want to check whether blocker placement has the same weakness and fix both in the same way. I need to watch for the case where there are fewer free cells than pieces to place, so the drawing loop cannot run forever.

The test should start a game through Spiel(6, 2, 30), which presumably means six blockers and two stars. It should then check two things. Anzahl(3) and Anzahl(4) together should give exactly 6 and 2, since these counts probably stand for blocker cells and star cells. The board text from Gastgeber.Brett() should contain exactly two "*" characters. That covers both the cell data and what the player sees. It sits next to the existing test that starts a game with Spiel(6, 1, 30).